The main window's Geometry slot holds a plain Mec, so no real geometry editor sits at index 0 of the modules array. Opening a file or switching to Geometry never reaches the geometry module's editing tools. The Geometry slot should hold the real geometry module, as the Kinematics and Synthesis slots already do.

Today the Principal constructor fills modulos with new Mec(), new Mov(), null and new Syn(). Its doc comment says a plain Mec stands for Geometry. Mec.modulo_activo indexes this array in file-section order, so index 0 resolves to the base class and not to the geometry module. The GEO namespace has the geometry module, which is now usable: it calls add_punto on elements and uses the Tipo_ent_sel values Punto, Asa and Otro. So I will import GEO and put new Geo() in slot 0. That is the same pattern already used for Mov and Syn. Statics stays null.

The comment sentence about a plain Mec standing in for Geometry becomes false, so I will drop it. dependientes still lists only modulos[1], so Geometry does not start anew when the model changes, and that looks correct. Tests should probably check that a file whose active section is 0 makes a Geo the active module. The existing window tests should also still pass.